In the map editor's troop AI sets panel, adding a timed switcher gives no way to type how many seconds it should wait. The panel has nowhere to enter a number value, so a SwitchByTime switcher cannot be given its countdown. Designers need to type the seconds and have them saved with the troop's AI set.

The host builds the switcher panel with a Values scroll container and an empty ListParamPrefabItem. The panel probably looks in that list for a prefab matching each parameter's type, so with the list empty, an INT parameter like CountDown gets no row. That leaves nothing to type into. The fix is to register one AIParamItem for EnumParamType.INT. Its prefab is a "Value" UI_MapEditParamItem with a "Title" text in ParamName and an "Input" InputField in ParamInitValue. I put the builder in the file that holds the other AI block editors, next to the ability panel, and call it right after the lists are created. That way it is in place before anything reads it. A dedicated number prefab is simpler than reusing the waypoint or ability selectors, which open pick lists and don't take typed input.

The test places one troop definition twice at the same cell and chooses AI 1. It then adds a switcher from NaviSet, types 30 into the value input and confirms. It asserts the single spawn's first AI set has exactly one switcher, with UnitID "SwitchByTime" and a CountDown ParamValue of "30".